The generated CSTA ed6 binding classes spell out the ECMA-323 namespace URI as a literal string in each particleInfo entry. VendorSpecificServList alone repeats it five times. The classes also import the unused Asn1 runtime namespace. The element names should take the namespace from one shared source, so a URI change or typo is fixed in one place, and the stray import should be dropped.

VendorSpecificServList builds its particleInfo array from five XBQualifiedName entries: EscapeRegister, EscapeRegisterCancel, EscapeRegisterAbort, Escape and PrivateDataVersionSelection. Each repeats the full ed6 namespace literal. The doc comment says that index order decides how decodeContent matches children, so I keep the order and the local names exactly as they are and change only the namespace argument. I'll point each entry at _call_detail_record.NS_URI, the shared constant the sibling ed6 classes are also moving to. I need to check that it really holds the ed6 URI, not ed7, because the _csta.NS_URI used for RetrieveCall_CC and ResumeResponse_CC replaces an ed7 literal. XSD_TYPE-style literals elsewhere can stay for now.

The using for Com.Garlabex.Asn1.Runtime looks unused in this file. Nothing in the class should depend on it, so removing it ought to compile cleanly. I should still confirm with a build across the other files that drop it too. A test should decode a document containing each of the five elements in the ed6 namespace and confirm each one lands in the right accessor. It should also confirm that an element in a different namespace is still rejected.